In the point hit-test walk, the variable that holds the children containing the point is named `header`. It has nothing to do with headers, and the name misleads anyone reading or debugging element lookup by coordinates. Rename it so it says what it holds. Behavior must stay exactly as it is.

The hit-test loop takes the children of currentElement that contain the point and orders them by descending index in the children array, so the last one in document order comes first. It then descends into that child, or stops when none contain the point. The result is stored in a variable called `header`. That suggests some header element or first row, when it is really the set of containing children ordered topmost first. The comment above the loop already explains the intent, and the name contradicts it.

I'm only renaming it to `containingChildren` at the declaration, the Count check and the First call. I'm leaving the query alone even though it could be tightened, for example by using Any instead of Count() > 0 or by avoiding the repeated Array.IndexOf over ToArray. Changing evaluation there risks subtle differences with how Children enumerates, and it belongs in a separate change. Nothing else refers to the name, so existing hit-test tests should pass unchanged.